In the xixuegui boss AI, the field `istrum` has an unclear name. It only tracks whether the heart coroutine has already been started for this clone, and readers have to work that out from a comment. The name should say what the field means, so the start-once logic reads clearly without the comment. Behaviour should stay the same.

Right now xixueguiBossAi keeps a private bool `istrum`. It is set to false where the boss is initialised, next to `ishide` and `islive`. In the routine that unhides the boss and tags it "enemy", the flag guards `StartCoroutine(heart())`, so the heart loop starts once per clone and later rounds reuse it. The name tells a reader nothing, and the comment has to explain it. Other AI scripts use the same `istrum` name for a 180-degree turn or the facing direction. I'm renaming those to `isturn` at the same time, but here the flag has nothing to do with turning, so `isturn` would mislead. `isheartstarted` states what it means.

This is a pure rename. The initial false value, the check and the set to true keep the same order, and the comment gets shortened since the name now explains itself. I still need to search the project for any other reference to `istrum` on this class, and that is unlikely because the field is private. There is no behaviour to test beyond confirming that heart still starts only once when the boss reappears.